The script runner that drives screens line by line can call a screen's public handlers, set fields, press escape, run frames and show screens, but it cannot press a button. Some buttons, such as those created per list item, have no handler a script can call by name. Scripts need a way to press an active button by its name, picking among several with the same name by index.

Today each script line is split on its first space. The words "frames", "show" and "key" are handled directly. Anything else is read as Screen.Method or Screen.field=value, found by the screen's type name in Scene.Screens. That works for handlers a screen exposes, but a button wired up inside a prefab, or one repeated for each item in a list, has no method a script can name. Pressing the button itself also runs whatever listeners are really attached to it. I will add a "click Name [n]" command, checked next to the other keywords before the dot parsing. It gathers the Buttons in the children of every screen, keeps those whose gameObject is activeInHierarchy and whose name starts with the given text, takes the n-th one counting from 0 (0 if n is left out), and invokes its onClick. After that it runs 5 frames, as the handler-call path does.

I use a prefix match rather than an exact one because names like "Item(Clone)" and numbered siblings differ in their suffix. Keeping only active buttons makes indexes match what is on screen. An out-of-range index or a bad name throws from ElementAt, and I accept that loudly for a test harness. The header comment needs a line for the new command. A test should pin the index choice among duplicate names, the default of 0, and that inactive buttons are skipped.